The RockyBrown enemy code builds a grid-snapped reference box around the target, and calls it `bb` in two places: the spawn-selection routine and the `startingSpot` helper. The name says nothing about what the box is. A sibling enemy builds the same box and calls it `test`. Readers have to work out from the arithmetic that it is the target's tile-aligned box, offset 8 pixels in Y. I'd like the box to have a name that says what it is, used the same way across these enemy classes, so the door checks, row checks and spawn placement read plainly. Behaviour must not change.

In the spawn routine, the current code builds a `Sprite.BoundingBox` named `bb`. It snaps `Target.boundingBox` down to the `SpriteObject.FULL` grid and adds 8 to Y. The max corner is `(max.X + 1)` snapped, minus 1, for X, and max.Y snapped, plus 8, minus 1, for Y. That box is then used three ways. It is compared against each enabled door's box with `Equals` at offsets of `i8 * ±FULL` along X, clearing `startingSpot[i8][0]` or `[1]`. Its `min.Y` is compared with another live RockyBrown's `Location.Y` to clear every spot on that row. Its `min.X`/`min.Y` are the base for `Location.Set` once a direction is picked. The `startingSpot` helper builds an identical local box, also `bb`, and marks `list[row][0]`/`[1]` true when an object's box matches at those offsets.

The problem is readability, not behaviour. `bb` is a two-letter abbreviation that hides that this is the target's grid-aligned box. The same construct in another enemy is called `test`, so the same idea goes by two throwaway names. I'm renaming both locals here to `targetBoundingBox`. In the other enemy, the one that tracks four directions in `gridPossibilities`, `test` becomes `targetBoundingBox` too, and the comment there that mentions "test min location" has to follow. Elsewhere in the same pass, unrelated loop variables like `allPlayer` become `player`, and `indexByName` becomes `originatingAreaIndex`. It is the same kind of naming tidy-up.

The code itself suggests an alternative: the box construction is duplicated verbatim between the spawn routine and `startingSpot`, and again in the sibling enemy. Pulling it into a shared helper would remove that. I'm not doing that now. A helper changes structure, and the 8-pixel Y offset is tied to the two-tall enemy shape, so whether it belongs on the enemy, on `Target`, or on `BoundingBox` needs a decision of its own. A pure rename keeps this change mechanical and easy to check. Renaming to something like `box` or `gridBox` would still leave out that it is derived from `Target`, which is the key fact when reading the door and row checks.

There are a few things to watch for. The new name must not collide with an existing field or local in either method. `Target.boundingBox` is a member access on `Target`, not a bare identifier, so it doesn't collide. Every use has to be caught. Both `Equals` calls in the door loop, the `min.Y` comparison in the RockyBrown row check, and both `Location.Set` branches for `Direction.Left` and `Direction.Right` must point at the renamed local. The two `Equals` calls in `startingSpot` must too. A missed reference would fail to compile rather than silently change meaning, since `bb` would no longer exist. That makes the rename low-risk. The loop bounds stay exactly as they are: `>= 1` for doors and `>= 0` in `startingSpot` and the row-clearing loop.

Nothing outside these methods refers to these locals, since they are method-scoped. So no callers change. The comment above the box in the spawn routine, "Same tile-aligned box around the target, with +8 in Y, that startingSpot uses", still holds and now lines up with the shared name.

For testing, the behaviour to pin down is the chosen spawn location and direction for a given target position, door layout and set of RockyBrowns. The observable outputs are the `startingSpot` flags, the spot chosen for spawning, and `movingDirection` after selection, and they should be identical before and after. A regression check could place a target at a non-aligned position, put a door at one tile offset, and assert that spot is excluded and the spawn lands on the expected grid cell. Beyond that, a clean build is the main evidence a rename is complete.